The travel booking model fills in the end-of-route date and time but never sets which place the route ends at, so the client has no end-route name to show. It should carry a readable, translated end-route name, given as a city, alongside that time.

Right now, when building the result from a GDS booking, the code sets EndRouteDateTime from the last flight segment's arrival, converted to the end-route place's timezone, but EndRoute itself stays empty. I need to fill it with a translated name. The end-route place can be a city or something finer, probably an airport. When PlaceType is 'C' I take the place's own translated name. Otherwise I take its city's translated name, so the user sees a city rather than an airport code.

I fetch GetEndRoute once into a local and use null-conditional access throughout. A booking with no end route then leaves EndRoute null instead of throwing. The same applies when a non-city place has no city. The existing date-time branch still calls GetEndRoute itself and could reuse the local later, but I'm leaving it alone. Tests should cover a city end route, an airport end route that resolves to its city, and a missing end route that gives null.